On the memory-I/O path, values written to the embedded controller come out wrong. The F9 register value is written as decimal text, while the path treats the F0 and F1 values, and what it reads back, as hex text. So a value such as 0x41 ends up written as "65". The read-modify-write of the byte at offset CF has the same mismatch: it reads hex and writes back decimal. I want every memory-I/O write to use hex text, matching how values are read, so registers keep the values they are meant to hold.

On the memory-I/O branch, the code writes F9 with Convert.ToString(tmpint) or Convert.ToString(Query_tmpint). F0 is written with setstarthex. The F9 call produces decimal text. The same path reads hex: the CF byte is parsed with uint.Parse and NumberStyles.HexNumber, and the existing comment notes that 0x41 goes back as "65". The write-back through SetEC(EC_DATA, tmpUint.ToString()) is decimal too. The memory layer probably parses its text argument as hex. That would explain why the F0 values, built as hex, work, and why every F9 value above 9 is corrupted and the CF byte is changed even when nothing in it should change.

The fix is to format these values as uppercase hex with ToString("X") at each F9 write and at the CF write-back. I could instead make the memory layer accept decimal. But the F0/F1 strings and the readers already rely on hex, so changing the interface would break what works today. Fixing the few decimal call sites keeps a single format. "X" gives no leading zeros; for example, 5 becomes "5". Hex input should parse that the same as "05", though the Write and SetEC parsing still needs a look to confirm it. Values are register-sized, so width should not matter, but a negative tmpint would give an eight-digit hex string. That case probably cannot happen here, and I'll check where tmpint comes from.

The same mistake appears in another file that writes intRbRegisterValue to F9 with Convert.ToString. That file's comment even describes F9 as decimal while F0 and F1 are hex. Those call sites and that comment need the same treatment. The comment beside the CF read also has to change: it should say the byte is written back as hex, with 0x41 going out as "41".

A test should use a fake memory-I/O writer that records the strings passed to Write and SetEC. For an F9 value such as 0x41, it should expect "41", not "65". For values 0 through 9 it should confirm the output is unchanged. For the CF read-modify-write with no bits changed, it should confirm the string written back equals the hex that was read, compared without regard to case or leading zeros.